The CIC and CTC import loops split the first column of each row into its underscore-separated parts and keep them in a variable called `text`, even though it holds an array of name parts, not text. That makes the checks on the `cIID` and `cTID` prefixes and the parsing of image id, type, sequence and font harder to follow. Several other files have the same kind of vague name (`array`, `str`, `num`, `flag`, numbered nodes). I want these names to say what they hold, with no change in behaviour.

In both the CIC and CTC loops, the first field of the row is taken up to the colon, trimmed of spaces and tabs, and split on underscores into `text`. The CIC branch then requires exactly two parts with `cIID` first and uses the second part as the image id. The CTC branch requires four parts with `cTID` first, then reads a type from part one, parses a sequence from part two, and parses a font byte from part three with its first character skipped. Anyone reading `text[3].Substring(...)` has to trace back to the split to learn that `text` is an array of name segments. Calling it `nameParts` makes each index read as "the nth segment of the row's name".

I'm making this a pure rename. Every use of `text` in these two blocks becomes `nameParts`: the length and prefix checks, the `imageId` and `type` assignments, the `Int32.TryParse` of the sequence, and the `Byte.TryParse` of the font substring. The conditions, indexes, messages and control flow stay exactly as they are. The existing comments about duplicate handling and the empty fourth part already describe current behaviour, and I'm leaving them alone. Any change in behaviour belongs in its own piece of work, not inside a naming cleanup. The other files get the same treatment, for example `array` to `parts` or `bits`, `str` to `unit`, `num` to `hash`, `flag` to `isNewGroup`. In each of them I also keep the logic untouched. The other single-letter or generic names in this file, such as `s` and `row`, probably deserve a look later.

Since nothing should behave differently, the check is that the project still builds and the imports give the same results. A well-formed `cIID_x` row should still add an image with id `x`. A `cTID` row with four parts should still parse the type, sequence and font. Rows with the wrong prefix or part count should still show the "Strange row" message with the row text.